The UI test helper that drives modal dialogs loses problems. When a dialog handler throws, for example a failed assertion, the test may not fail, and the dialog stays open. A modal dialog that no handler expects is also ignored. Either case should fail the test with a clear cause and leave no dialog open.

At present the timer tick does a few things. It answers message boxes. For every other modal form it has not yet seen, it runs the next queued handler, and only when one is queued. The timer is stopped around that call. If the handler throws, the exception leaves the Tick event on the message loop. It does not reach the test, the timer is never restarted, and the dialog stays modal, so the test can hang. An unexpected modal form with an empty queue is quietly skipped, so the act call never returns.

I want every new modal form to be handled. The handler runs inside a try/catch. An empty queue throws InvalidOperationException, and its message names the form's type. On any exception I keep only the first one in a local, then close the form so act can unwind. Once the timer is stopped and disposed in the finally block, that first exception is rethrown. I also drop the timer stop/start around the handler. The seen set already keeps a form from being handled twice. Tests should cover two cases: a handler assertion failure must fail the test, and an extra unqueued dialog must give the "unexpected dialog" error.